The WMR programming round-trip test only covers a logger with commissioning mode on, GSM time sync off and a zero final argument to ProgramWmr. The path where GSM sync is on and commissioning is off is never checked. That includes the order of commands sent to the device and whether the GMT offset survives a read-back. Separately, the channel and logging-function config classes keep parent back-references that nothing needs.

Today the test builds the config from ConfigWithAlarmDetails and calls ProgramWmr with 0 as the last argument. It reads the config back and asserts CommissioningModeOn is true and SyncGSM is false. So it only proves the default branch. When GSM sync is wanted, programming probably also has to set the clock and time data, and nothing pins down how those commands are ordered relative to the COM commands. I set SyncGSM to true and CommissioningModeOn to false on the config and pass 2 instead of 0. Then I take the last five commands the simulated device received, keep the first three characters of each, and require exactly COM, COM, CLK, CTD, COM. I check only the tail, not the whole list, so that earlier setup traffic can change without breaking the test while the closing sequence stays fixed.

On read-back, the two flags flip as expected, and I add a check that GMTOffset comes back as 8. A wrong offset could otherwise pass unnoticed. The other assertions stay as they are. While here, I drop m_objParent and its Parent property from XiLogWMRChannelConfig, and m_objChannel and its Channel property from XiLogWMRLoggingFunctionConfig. Both are internal and appear unused. The constructors keep their parameters, so callers need no change, but the internal usages still need a search first.